The comments in ImageLoader refer to internal bug-tracker numbers such as #75305, #64275, #75905, #76062 and #65035, which mean nothing to anyone reading the code without that tracker. Some of them say nothing but "fix for" a number, and "ADDED FIX" marks a block without saying what the block does. A reader should be able to see from each comment why the field or block exists: what the queue is for, why rasterizations are shared, why bitmaps are kept for disposal. The behaviour of the loader should not change at all.

ImageLoader keeps several static fields for the work behind image loading. Queue is an UnsafeAsyncTaskDispatcher that serializes image parsing. Rasterization is a ConcurrentDictionary of TaskCompletionSource objects keyed by image key, so later controls await one render instead of each rendering again. Disposals is a ConcurrentBag of SoftwareBitmaps that Clear disposes later. The XML doc comments above these fields already explain them well. The trailing end-of-line comments, though, mostly just cite ticket numbers. There is also an "ADDED FIX #64275 -v-" marker in the rasterization path, a bare ticket list after the TryGetFileAsync call, and a ticket reference on the AddRasterizationEntry explanation. None of these tell a maintainer anything without the tracker.

I'll rewrite each one to carry its meaning in words, or drop it where the line speaks for itself. Queue's comment becomes just "Queue for image parsing." Rasterization's becomes a note that it keeps the same image from being loaded multiple times. Disposals' says bitmaps are disposed on clearing so none leak. The "ADDED FIX" marker becomes a sentence saying a rasterization of the same key already under way is awaited instead of starting another, which matches the TryGetValue check below it. Before the AddRasterizationEntry call, the explanation about late and early calls by the queue stays, minus the number. The TryGetFileAsync comment gets no replacement, since fetching a file from a folder needs no note and three bare numbers give nothing to paraphrase.

I could move these explanations into the XML docs, but they already cover the same ground. Short inline comments keep the column layout the file uses, which means fewer edits and less risk. I also considered keeping the ticket numbers next to the new text. I'm not doing that, because the point is that the code should stand on its own and the tracker history belongs in source control. The same cleanup applies elsewhere: a work-types JSON class has a "SMILE-39946 / SMILE-40348" comment over the plugin override-value assignment. The comment under it already explains why, so that tag can simply go.

Every edit is to a comment, so runtime behaviour is unchanged and no new test is needed. The build and the existing tests should still pass. I should make sure each rewritten comment describes what the code it sits on actually does, so the cleanup does not plant misleading documentation. It is also probably worth a quick search for any remaining ticket-style references in the file, so none are left half-cleaned.